The schedule window's state button no longer builds: the issue object it reads now exposes its text as `Heading` and `Body`, not `Title` and `Message`. The tooltip should keep showing the issue's detail text, and the accessible name should keep using its heading.

Today the state button is enabled only when `state.Issue` is non-null. Its tooltip is set from the issue's `Message`, and its automation name is set from the issue's `Title`, falling back to an empty string when there is no issue. The issue type has renamed those members to `Heading` and `Body`, so both reads break. The mapping carries over directly: the detail text moves from `Message` to `Body`, and the short label moves from `Title` to `Heading`. I keep the existing null pattern and the `?? ""` fallback for the accessible name. The enabled state, the cursor and the closing of the popup stay as they are.

Other callers of the issue type probably need the same rename, and I should search for them. A test should check three things. With an issue, the tooltip equals `Body` and the automation name equals `Heading`. With no issue, the tooltip is null, the name is empty and the popup is closed.